The invoice workbook wrapper misbehaves on machines that do not use a US number format, and it corrupts sheets when rows are added. Under a German culture, a stored amount such as 480.50 is misread. Decimal amounts are written back as text rather than as numbers. Just reading a sheet's rows deletes styled blank rows from the file. Adding a row to an empty sheet crashes. Adding a row next to existing blank rows can leave duplicate or out-of-order row indexes. Amounts must round-trip the same way under any culture, and formatted blank rows must survive.

When a cell has a numeric format, the reader calls `decimal.TryParse(value, out dnum)`. For date formats it calls `double.TryParse(value, out seriesDate)`. Both use the current culture. The XML always stores numbers in invariant form, so under de-DE the text "480.5" treats the dot as a group separator and comes back as the wrong value. On the write side, only dates get special handling. A decimal or int probably falls into the string branch and is saved as text. That is why the existing test has to parse E2 back with an explicit invariant culture. Formulas and our own reader then see a string rather than a number.

The fix for reading is to pass `CultureInfo.InvariantCulture` to both parses. I keep the number styles close to what the default overloads accept: Number for decimals, and Float plus AllowThousands for the serial date. For writing, I add a branch for decimal and int. It sets `CellValues.Number` and builds the `CellValue` from the decimal, so the value is written in invariant form. I do not format it myself with a culture. I considered normalising the text at read time instead. That would leave the stored type wrong, so I set the type correctly when writing.

The `Rows` getter drops rows that have no value-bearing cells from the cache, but it also calls `rr.RawRow.Remove()`. Reading therefore mutates the document and throws away blank rows that only carry styling. I keep the cache filtering and stop removing the rows from the XML. That has a knock-on effect on `AddRow`. The last cached row is the template, and the new row gets the next index. A preserved blank row may already sit at that index, and appending at the end of the sheet data would put the new row after later blank rows. So `AddRow` has to replace any blank row already at the new index and insert the new row right after its template. This keeps indexes unique and ascending.

There is also a crash in `AddRow` on an empty sheet. The fallback template is a bare `Row` with no parent, so `model.Parent.AppendChild` fails. I give the bare template a `RowIndex` of 0, so the new row becomes row 1. Because that template is not in the sheet, the new row has to go first in the sheet data rather than be appended to the template's parent.

The tests should pin down each of these. Under de-DE, E3 must read as 480.50. The round-trip test should run entirely under de-DE and append styled blank rows 7 and 8 in column E. After `AddRow` the row indexes must be exactly 1 through 8. An emptied Cases sheet must get a single row with index 1. After reopening, E2 must be "12.5" with a Number data type, the last cached row must be 7, and the last XML row must still have its style index of 2. Both test blocks must restore the previous culture in a `finally`.